The message codes that the maintenance dialogs pass to the message box are named in several unrelated styles. In the power line dialog they are bare numbers with a leading underscore, such as `_108`, `_6` and `_1003`. Other dialogs use descriptive names or `MSG_0105`-style names. From the name alone, nobody can tell which message is meant or whether it is a question, a notice or an error. We want every dialog to refer to its messages through one naming scheme that shows the message kind and its number, while each dialog keeps showing exactly the same messages and behaving as before.

In this dialog, every call to `MyMessage.MessageShowForEnum` and the one `InputErrorException` pick their message through an `EnumMessage` member whose name is just an underscore plus the number. These are `_108` for the close-with-unsaved-changes question and `_6` when there is nothing to save or undo. `_103` is the save question and `_4` the save-complete notice. `_203`, `_206`, `_105` and `_107` are the add, copy, delete and reject questions, and `_1003` is the duplicate type-and-size input error. The number is all a reader gets. Whether the call returns a meaningful Yes/No has to be read from the surrounding `If dr = DialogResult.Yes` rather than from the name.

The need comes from the shared message enum. It is probably being reorganised so that each member carries a kind letter and a zero-padded number. From how the members are used here, the Yes/No prompts become C-codes, plain notices become I-codes and the input error becomes an E-code. Once the old underscore names stop existing, this file no longer compiles until every reference is moved. The other dialogs are being moved the same way from their own styles, so everything converges on one set of names.

I am keeping the numbers exactly and only adding the prefix and padding. `_108` becomes `C00108`, `_6` becomes `I00006`, `_4` becomes `I00004` and `_1003` becomes `E01003`. The numbers are what tie a member to its text, so keeping them keeps the visible text unchanged. One option is to leave the old names as aliases with the same values next to the new ones, which would avoid touching the dialogs. I am not doing that, because it keeps several names for one message alive, and that is exactly what makes these calls hard to read. A clean rename lets the compiler find every leftover use.

The main risk is a wrong prefix or a mistyped number. The enum still compiles in that case, but the dialog silently shows a different message. The confirmations have to stay confirmations: the close handler sets `e.Cancel` only on No, and the save, add, copy, delete and reject paths act only on Yes. If one of them were pointed at an information code, the result test would probably never see Yes and the action would quietly stop happening. `_6` appears twice, in the F8 save path and in the F4 undo path, and both must become `I00006`. The error raised from the duplicate check must keep passing the `"種別サイズ"` argument and `TxtSize` so the message still targets that cell.

Beyond this file, any other place still using the underscore names has to be moved too. I will build the whole solution to catch them rather than assume I have them all. The qualification style here is left as it is, `GsData.MessageEnum.EnumMessage` in most calls and `MessageEnum.EnumMessage` in the exception, because only the member names change.

For testing, I want to open the dialog and trigger each path. That means closing with unsaved edits and answering No, saving with no changes, saving with changes and answering Yes, adding, copying, deleting, rejecting, and entering a duplicate type and size. Each should show the same text and button set as before. The close should still be cancelled on No, the save should still write and set `TempResult` to OK only on Yes, and the duplicate error should still point at the size cell. A check that each new member keeps the same underlying value as the old one would pin down the mapping directly, if the enum's values are fixed.